The key input device does more than it should. Besides being the thing key reactions bind to, it also polls every frame: it keeps a serialized list of key names, asks an assigned key processor about each one, and fires down, hold, up and click on the bound reactions itself. The ray cursor base likewise ships its own default show/hide and a built-in gaze-delay timer. Both should be plain contracts. The key device should only be a bind source, and each concrete cursor should own its own behaviour, so input handling is not hidden in base types.

Today KeyInputDevice has a keyNameList field, an IKeyInputProcessor set through SetKeyInputProcessor (which replaces the list only when key names are passed), and an Update loop. For each watched name, that loop reads down, hold and up. It skips the name when all three are false. Otherwise it goes over a snapshot of bindedReactionSet, skips null or inactive reactions, and calls KeyDown, KeyHold, and KeyUp followed by KeyClick. That ties the device to one polling strategy and one processor. I want it reduced to what IInputSource<KeyInputReaction> needs: the reaction set, BindReaction and RefreshAllReaction stay as they are.

I could keep Update and just make the processor optional, but then the device still decides when reactions fire, and that is the coupling I want gone. So the fields, the setter, the Update loop and the now-unused System.Linq and UnityEngine imports all go. The same reasoning applies to RayCursorBase. Its coroutine-based gaze delay and its SetActive-based enable and disable become abstract, leaving gazeClickConfirmEvent, ConfirmGazeClick and SetCursorAutoHide in the base. Callers of SetKeyInputProcessor and implementers of IKeyInputProcessor still need a look. So does whatever feeds the KeyInputReaction passed to RayInputDevice.SetConfirmButtonClick, which probably needs another driver now.

The input tests have to follow. FakeKeys no longer has anything to plug into. The empty TestCursor subclass cannot satisfy an abstract base. The tests for key-driven confirm and gaze delay confirm depended on behaviour that no longer lives in these types, so they go. What remains should pin down that gazing at a hotspot raises ray-in once, and that clearing the gaze raises ray-out once.